ReduceDomainImage currently crops the image down to the ROI's bounding rectangle, so the result has a different size and its coordinates no longer match the input. That means it cannot be drawn back over the source image. Circular ROIs are also treated as their bounding square. The goal is for the output to keep the input's size and coordinates, with only the ROI as the domain. For Mat and Bitmap, which have no domain, pixels outside the ROI should be zero.

Right now ReduceDomainImage builds a region from the ROI plus the fixture offset and calls ReduceDomain. It then calls CropDomain, so the HObject, Mat or Bitmap it hands back is only as big as the bounding box. An HCircle becomes a GenRectangle2 with both semi-lengths set to the radius, which is a square. Callers lose the position, and anything they draw on the result ends up offset. I'll drop the crop and return the reduced HObject as it is. Mat and Bitmap carry no domain, so for those I'll fill the region's polygon into a mask and copy through it onto a zeroed Mat of the same size. A Bitmap goes through that Mat path too. To get a polygon I can read, the circle becomes a 64-point contour.

The fixture test has to change with this. It can no longer check a width of 11 and the value at pixel (5,5). Instead it should sample full-image coordinates: (60,120) is inside the ROI and (60,130) is outside. After the fixture moves, (60,120) should read 0 and (60,130) should read 200.